Two file helpers in the commons utilities misbehave. The copy-with-attributes method returns false after a successful copy whenever no attributes are to be applied, so callers cannot tell success from failure. CreateFile leaves its file stream open until finalisation if the write throws, which can keep the file locked. Both should behave predictably.

The copy routine copies sourceFile_FilePath to destinationFile_FileInfo.FullName with the overwrite flag. Then, if attribMask.IsEmpty() and resetAttribs is false, it returns false early, and its own comment admits that the copy has already succeeded at that point. A copy that finishes with nothing left to apply is a success, so that early exit should return true. I keep the early return and do not fall through to SetAttributes, because with an empty mask and no reset there is nothing for it to do. Any caller that worked around the old false probably needs a look. A test should copy with an empty mask and resetAttribs false, then assert true and that the destination exists.

CreateFile opens a FileStream with FileMode.Create, writes, and calls Close by hand. If Write throws, Close is never reached. Wrapping the stream in a using block closes it on every path and keeps the truncate behaviour of FileMode.Create. A test can write bytes, then reopen the file at once and check its contents.